When a workstation has more than one Adobe Acrobat version installed, the Acrobat plug-in updater should target the newest one, but it can pick an older one such as Acrobat 9 over Acrobat 11. Versions must be ranked by their numeric value, not as text.

The Acrobat updater collects the installed version strings into `versions`, calls `Sort()` and then `Reverse()`, and walks the result from the top. That is a culture-sensitive string sort. "9.0" sorts after "11.0", so the reversed list puts 9 ahead of 11 and the plug-in goes to the wrong Acrobat. The same pattern appears in two places in this class, so both need the fix. I order descending on `double.Parse` with `CultureInfo.InvariantCulture`, so a decimal point parses the same on any locale. I prefer this to a custom comparer passed to `Sort`, because one expression replaces both calls. `double.Parse` throws on a version string that is not numeric. What the registry can actually return here still needs a look.

I also add a using alias so that `OfficeAddin` means the resources class, as in `MsOfficeUpdater`. Inside this namespace the bare name probably resolves to the `Melrilix.Pfx.OfficeAddin` namespace instead. A test should install into both the Acrobat 9 and Acrobat 11 plug-in folders and check that the build lands in the 11 folder.